Many view-model properties in this job/interval view model assign the field and always raise PropertyChanged, even when the value has not changed. Nothing else happens on a change. Editing the event description, the interval type, the running-hours from/to/value fields, revolutions, events, the selected counter, the selected calendar or the approver-required flag is never followed by the dependent updates the view needs. The screen can show stale derived state, and bindings fire needless notifications. Each of these properties should notify only on a real change, and should then run its follow-up logic so the view stays consistent.

Today every setter in this block does the same thing. It writes the backing field, for example _runningHoursFromValue or _selectedCounter, and then calls RaisePropertyChanged with a lambda for the property name. The equality check and the return value are missing, so there is no point where "the value actually changed" can trigger further work. Writing the same value again still notifies, and no setter does anything past the notification. The properties involved are DescriptionOfEvent, SelectedJobIntervalType, RunningHoursFromValue, RunningHoursToValue, RunningHoursValue, RevolutionValue, EventsValue, SelectedCounter, SelectedCalendar and IsApproverRequired.

The base class already offers Set(() => Prop, ref field, value). As I understand it, Set compares the old and new values, assigns, raises the notification and returns true only when something changed. Sibling view models are moving to this same pattern for IsSelectAll, SelectedItem, DischargeQuantity, RequestedQuantity and others, so using it here keeps the code base uniform. Each setter becomes an if around Set, and the body calls a per-property hook. For DescriptionOfEvent that hook is UpdateDescriptionOfEvents. The rest follow the OnXChanged naming, such as OnSelectedJobIntervalTypeChanged and OnSelectedCounterChanged. One alternative is to put the dependent logic inline in each setter. Another is to subscribe to the view model's own PropertyChanged and switch on the name. Inline logic would bloat a large file. Self-subscription hides the flow and runs on every notification, including duplicates. A named hook per property keeps each setter tiny, makes the reaction easy to find, and runs it only after a genuine change.

The hooks have to exist somewhere reachable from this class. Probably they are partial methods, or members defined in a hand-written counterpart of this class, and that still needs a look. If they are partial methods with no implementation, the calls compile away, which is acceptable for properties that do not yet need a reaction. UpdateDescriptionOfEvents, OnSelectedCounterChanged, OnSelectedCalendarChanged and the other hooks must be declared with the exact names, or the build breaks. I also need to confirm that the types of these fields work with the default equality comparer that Set probably uses. For the selected counter and calendar, which are probably reference types, equality may be by reference unless Equals is overridden. Reselecting an equal but distinct instance would then still count as a change.

There is a behavioural edge to consider. Any caller that relied on re-assigning the same value to force a UI refresh will no longer get a notification. I should search for places that set these properties to their current value for that purpose, and have them raise the notification explicitly instead. Hooks that set other properties in this group, such as a running-hours hook adjusting the to-value, could recurse. The equality guard in Set stops that from looping forever as long as the values settle.

Other view models change in the same effort and follow the same approach, including the entity-backed setters that gain OnEtpIdChanged-style calls. One view model goes further: PriorityKPI loses its setter entirely and computes from GetKPIForPriority. That is separate from this file but worth keeping consistent when I review the hooks.

Tests should pin down three things for each property. Setting a new value raises PropertyChanged once and invokes the hook once. Setting an identical value raises nothing and does not invoke the hook. After a change the getter returns the new value. For DescriptionOfEvent, the test should check that UpdateDescriptionOfEvents runs only on a real change.